When I open the dialog to choose a unique or standard room attribute configuration and close it without picking anything, the application fails with a null reference instead of carrying on. Closing the dialog with no selection should simply keep the configuration that is already assigned. This applies to both the room variant and the space variant of each setting.

After the selection dialog returns, the code reads the chosen configuration from the dialog's view model. For the unique configuration, the source is SpaceAttributeConfigs or RoomAttributeConfigs, depending on whether UniqueRoomAttributeConfiguration.Type is the space builder's TYPE. For the standard configuration, it is StandardSpaceAttributeConfigs or StandardRoomAttributeConfigs. Each branch dereferences SelectedConfiguration.Configuration directly. When the user dismisses the dialog with nothing selected, SelectedConfiguration is probably null, so the access throws. If it were somehow skipped, the inequality check would still assign null, because null differs from the current configuration.

I'll switch to null-conditional access so that "nothing chosen" comes through as a null selected. I'll then require selected to be non-null, as well as different from the current value, before assigning and running the follow-up logic. That keeps the existing rule that the property change is raised only for a real change, and leaves the current configuration untouched on cancel. I'll update the comment in the unique branch to say this. A test should open each of the four paths, close without a selection, and check that there is no exception and no property-change notification. A second test should confirm that picking a different configuration still assigns it and raises the change.